In the league manage screen, the member tab's action buttons cannot be wired up: the scene setup looks for children named "fire" and "mail" under LeagueManageMemberPanelCtrl. The buttons there appear to be named "0" and "1". Expelling a member from that tab has to work, and it should be testable.

The SceneTable setup sets btnPos on the base info and member tab controllers by calling Buttons with the tab's game object and child names. The base info tab uses "btn 0" and "btn 1". The member tab passes "fire" and "mail". The new league test taps LeagueManageMemberPanelCtrl/0 to expel a member, then confirms, and expects "CaoCao was expelled." So the member panel's buttons are probably named "0" and "1" in the hierarchy. I will confirm that against the member prefab, and check how Buttons behaves when a name does not match.

The fix is to look the buttons up by their real names, "0" and "1". I will not rename the objects to match the code, because the test already addresses them by those names. The test should admit an applicant and open his member entry. It should check that his post reads league.post.3, then tap "0" and confirm. It should then assert the expel message and that the commander's League is null. The shared test setup also gains a short wait, so the league scene can settle before any taps.